The member-info parsing code is hard to follow because several local variables are named for something other than what they hold. The variable called lastChanged actually holds the "timestamp" field, lastOpened holds "info_changed", mergintoken holds the parsed "clients" object, and tempToken holds the "static_segments" array. Anyone reading or debugging this code is likely to misread which date goes where. The names should describe the data they carry. The parsed result must stay exactly the same. This is part of a wider naming cleanup across the MailChimp wrapper.

The member-info method first parses the response's "data" array. For each member it fills two MCDateTime locals from the "timestamp" and "info_changed" fields. A blank value becomes DateTime.MinValue, and any other text goes through Convert.ToDateTime. It then builds merges, geo info, a single Client from "clients", and one MemberStaticSegment per element of "static_segments". It passes all of this to the MemberInfoDataItem constructor. The logic is fine. The problem is the names. lastChanged receives "timestamp" and lastOpened receives "info_changed". Nothing in the method has anything to do with an open date, so lastOpened is simply wrong. mergintoken reads like it belongs to the merge-vars handling, but it holds the clients object. tempToken says nothing about its content, which is the segments array.

I want each name to echo the JSON key it comes from. So lastChanged becomes timestamp and lastOpened becomes infoChanged. The clients token becomes clientToken and the segments token becomes segmentsToken. Naming after the source field rather than guessing a meaning keeps the mapping obvious at the SelectToken call sites. A reader can match variable to key without looking anything up.

The important part is the constructor call. Today lastOpened sits in the seventh argument position, after member_rating. lastChanged sits in the twelfth, after status. The renamed variables must go into the same slots. infoChanged takes the seventh and timestamp takes the twelfth, so the values reaching MemberInfoDataItem do not move. I deliberately do not swap them to make the names "look right" against whatever the constructor parameters are called. That would change behaviour. Whether those parameter names themselves are misleading still needs a look, but that is a separate question from this rename.

The code hints at a couple of larger tidy-ups. The two tokens are declared at the top of the method and initialised to string.Empty. The MCDateTime locals are declared outside the loop and reused on every iteration. It would be tempting to move them into the loop body or inline the tokens entirely. I'm keeping the declarations where they are and only renaming. That keeps the change a pure rename, easy to review next to the similar renames elsewhere: lastEmail to lastClick and url to unsubscribeReason in campaign stats, the template default-content keys, and the TemplateInfo backing fields. MCDateTime is probably a value type, given its Value is set without construction. Reusing it across iterations is existing behaviour I'm not touching.

There are no new edge cases, because no expression changes. Blank "timestamp" and "info_changed" still map to DateTime.MinValue. Unparseable dates still throw. "clients" is still read as a single object yielding at most one Client. "static_segments" is still iterated as an array, only when it has values and does not contain "error". Every reference to the old names inside the method has to be updated. The compiler will catch any I miss, since the old identifiers will no longer exist.

A test should pin down the mapping rather than the names. Feed a member whose "timestamp" and "info_changed" are distinct dates and check which MemberInfoDataItem property ends up with each. The result should match what the method produced before. It should also check that a blank value still becomes DateTime.MinValue, that one client is produced from "clients", and that segments keep their order and count from "static_segments".